When a tool alias gets its first length and the save fails, for example because the row was deleted at another station, the alias does not go back to how it was. The length stays at zero, but the status is left recomputed instead of "No Data". A failed save should leave the alias exactly as it was before the edit, so the screen does not show a status that was never stored.

The length handler assigns the new length to tool.Length. If the status does not start with "M", it calls SetTlStatus and only then records OldStatus, then calls SaveLen. Because OldStatus is captured after the recompute, it already holds the new status. When SaveLen fails and restores OldStatus, it restores that new value, so "No Data" is lost. For in-machine tools OldStatus is never set here at all, so it could be stale from an earlier edit. The fix is to capture OldStatus from tool.UseStatus before the branch, which covers both paths. This is simpler than having SaveLen work out the prior status itself. That SaveLen puts back the length and OldStatus on failure is my reading of it and needs a quick check.

For the test, I extend the alias test. I set the alias to length 0 and "No Data", then delete its Tool row. I open TlDataAlias, enter 79.8 and touch the first rect. The test checks that "Failed to save data!" is shown, that Length is 0m again, and that UseStatus is "No Data" again.